The SolmeVio_DB tests do not run a conversion the way the program does. They set the module's globals by hand, set a private field through reflection, write finished CSV, XML and dataset outputs themselves, and then call the database routines directly. Nothing checks that a real text report plus its settings file, given as command-line arguments, ends up in fileslist or fsidoc. Module state can also carry over from one test to the next. I want each test to run a whole conversion from arguments, the way Main would, in a clean state.

Today the test class builds a SQLite database from the shipped FSI_Database.sql and copies FSI_Connection.xml so that it points at that database. It then sets RootDirectory, LogRuntime, GenerateLog and save_doc on Module1 directly, and sets the private Connect_Code by reflection. Each test writes a ready-made output file (Sales.csv, Sales.v1.xml, a dataset XML) and calls DB_Export, DB_XML_Reports or DB_XML_DATASET_Export itself. So the parsing of the report, the settings handling and the argument handling are never exercised. Only the last step is, and it is fed outputs the program never produced.

The tests start behind Main because Main stops at the licence check on this machine. I plan to split Main so that everything after that check becomes its own routine, Main_Run(CmdArgs), which Main calls. The tests can then call that routine with real arguments. They also need to set what Main sets before the check: RootDirectory, LogRuntimeMain, LogRuntime and FSI_Parameters. They need the GenerateLog flag that the check leaves as well. For this the root has to hold a copy of the shipped FSI_Parameters.xml and an "in" folder for the report.

Module1 keeps everything in module-level state, and one run of the program assumes a fresh process. Resetting each global by hand between tests is exactly the fragility I want to remove. Running the built program as a separate process would stop at the check again. So I will run each conversion inside its own AppDomain. A small MarshalByRefObject runner is created there, sets the paths and calls Main_Run, and the domain is unloaded afterwards. Each test then starts from module state as it is on a fresh start. Parallelization is already disabled for the assembly, and that still matters because every test shares one root directory.

The input is a small fixed-width sales report with a title, two heading lines, two detail lines and a total line, plus a settings XML with Title, HeaderPivot and HeaderRef, DetailPivot and DetailColumn, and FooterPivot and FooterRef rows. I set the report's last-write time an hour back so the wait for a file still in use is skipped. The heading labels are a parameter. With "Customer" and "Invoice" the dataset conversion should find no document number and add a fileslist row. With "addr_code" and "doc_nbr" the header values should map into those fsidoc columns, and fileslist should stay empty. The argument array puts the type first, the input, settings and output paths next, and the connection code at index 7, with the slots in between left empty. Since save_doc is one of those empty slots, the old two-document Save_As test has no place in this setup, and I drop it.

The expected values have to follow what the program itself produces, not what I used to write by hand. The input path probably gets rewritten to the root's InputFiles folder. The output file name is chosen by the program, so I read it back from fileslist and compare its contents with outfileload. The unknown connection code failure now shows up in FSI_Runtime_DB.log rather than the temporary log. The XML test expects doc_name "SALES REPORT Sales". I still need to confirm how Main_Run builds that name.

The tests should pin down five outcomes. A CSV run stores the report text and the written CSV, which contains the detail rows. An XML run stores the document with the customer value and the heading label in fs_field1. A dataset run with document-number labels stores INV-7 and ACME LTD. A dataset run without them adds only a fileslist row. An unknown connection code is logged as "DB_Export 2" and writes nothing.